The analytics calls in GameMain that build parameter arrays for UnityNet.loginSuccess and UnityNet.sessionTime wrap every value in an explicit (object) cast. That makes the code noisy and hard to read. I want these parameter lists written plainly. The same values must still reach the server in the same order, and nothing sent on login or at session end should change.

In two places GameMain fills a UnityScript.Lang.Array before calling UnityNet. After login it adds the login count, the load time as a string, a 0/1 flag from FTEMgr.isUserStartFTE, and a 0/1 flag for whether the network is ReachableViaLocalAreaNetwork. When signupOver is true at session end, it adds sessionTime as a string and the isFirstSession and coldStart flags as 0/1. Each argument is cast to (object) first, and the extra parentheses around the ternaries and string concatenations make them harder to read. Array.Add presumably takes object, so each value converts implicitly: ints get boxed and strings are reference conversions. That means the casts add nothing. I still need to confirm Add has no typed overload that would resolve differently once the casts go.

I'm keeping the order and expressions exactly as they are. I'm only dropping the casts and the redundant parentheses, and not reworking how the arrays are built. One edge case: getLoginCnt's return type should stay as it is, because boxing it implicitly gives the same boxed type as before. A test should capture the parameter arrays passed to loginSuccess and sessionTime and check that element count, order, values and runtime types match the current behaviour, such as an int for the flags and a string for the load time.